In the missing-time page, the check that decides whether a valid time range is picked binds the range ends to the opaque names `f2` and `t2`, which are hard to read. Other files are getting similar tidy-ups to pattern and exception variable names. Nothing should change in how it behaves.

Today `adding` is true only when `picked` and `pickedTo` both hold values and the end comes strictly after the start. The loop over `GapChips.Children` then checks a chip only if its `Gap` fully contains the picked range. The pattern variables `f2` and `t2` are used only in that one comparison, and the names say nothing about their role. The numeric suffix was probably there to avoid a clash with other locals such as `f` or `t`. I'm renaming them to `start` and `end`, which match what they are. That is the same kind of cleanup as the `ex` renames for caught `ApiException`s in the sign-in and leave pages.

Before settling on the names, I need to check that `start` and `end` don't shadow or clash with other locals or parameters in this method. The chip loop reads `picked` and `pickedTo` directly, not the bound names, so it is unaffected. This is a pure rename: the strict `>` comparison stays, and so does the rule that an empty or zero-length range unchecks every chip. No new test is needed. Any existing test of chip checking should still pass unchanged.